Country-specific branches across the app compare AppData.CountryId to bare numbers such as 1 and 2. Readers have to remember which number means Indonesia and which means Vietnam. Comparisons should name the country through the existing language/currency types, with no change in behaviour.

In this view model, two places branch on the country. After the order total is recomputed, a CountryId of 1 recomputes the transfer amount from the rate. Later, a CountryId of 2 sets IsVisible1 and copies Currency from AppData.Order. The numbers carry no meaning at the point of use. The same pattern repeats across many view models, views and the price helper. That makes it easy to mistype a country or to miss one when searching.

Models.Language.Types already has IDR, VND and PHP members. I'll compare against their int casts, so 1 becomes IDR and 2 becomes VND, matching how the other files map them. I'm not adding new constants. That keeps a single source of truth.

The change is only correct if those enum values really are 1, 2 and 3, so I need to confirm the numbering in Types. A test should pin IDR, VND and PHP to 1, 2 and 3 so the branches keep selecting the same countries.